Uploading pump data from the main window's Upload menu says "Upload is completed." even when the upload service fails to store a device's file. The error is quietly dropped, so the user believes the data reached the server when it did not. A failed upload should no longer be reported as completed. The upload tests should also prove this: successful uploads leave the expected raw data behind, and a run where the service cannot store a file does not show the completion message.

Today the test uploads each device through the Upload menu and asserts "Upload is completed." It then deletes the test users from USER_INFO and PATIENT_LIST in MySQL. Only after that does it check RawData: two rows per deviceNo, whose bytes joined together equal the upload.dat that the service wrote under dir/device. That test never covers a failure. Meanwhile the uploader's catch blocks are empty, so any exception while building or sending the file is swallowed and the completion message appears anyway. The uploader is being changed to rethrow those exceptions. This test has to show that the change matters.

I want a second upload run in which storage fails for the first device. I'll make that happen by deleting its directory under dir and putting an empty file with the same name in its place. The service then can't create the directory or write upload.dat there. Simply deleting the directory probably wouldn't be enough, since the service would likely recreate it. The new run hooks the same upload idle handler, opens a fresh TorvonoMain, and asserts that the click output does not contain "Upload is completed."

This forces a reordering. The RawData check reads dir/devices[0]/upload.dat, so it has to run before I destroy that directory. The failing run should also happen while the MySQL users still exist. That way the storage failure is the only difference from the successful run, and not a missing user. So the RawData loop moves up to sit right after the successful uploads. The failure case comes next, and the MySQL cleanup stays last, still inside the try with its finally. The test pins down both things: success leaves the exact bytes in RawData, and failure suppresses the completion message.